There is no test coverage of the title screen and main menu. To reach the menu, every test has to skip the splash, press Start, answer the sign-in prompt on the terminal, and wait for the save to load. Each test would also have to remember that the sign-in prompt consumes the first typed line. A run cannot be pointed at an existing save folder either. I want short, readable menu tests covering sign-in and save creation, Back exiting from the title, menu movement and toggles, the highscore tables, and the trial-mode locks.

Today the Run harness points XDG_DATA_HOME at a fresh temporary directory and feeds whatever answers string it is given straight into Console.In. A menu test therefore has to supply the blank line that dismisses the "Sign In" box itself. It also has to poll private fields such as State, Fade and FadeTarget by name and repeat the same splash-to-title-to-sign-in sequence every time. That boilerplate would bury what each test is actually checking.

I'll move that knowledge into the harness. The constructor will always prepend the sign-in line, so answers mean only the lines typed after it. It will also take an optional saves directory, so a test can reuse a folder, with a fresh temp directory as the default. I'm making trial the first parameter and answers the second. I still need to check existing callers that pass answers positionally, because they would break or silently bind to the wrong parameter.

Next I'll add State, an Idle check, and a Save path built from XDG_DATA_HOME. Idle means Fade and FadeTarget are both zero and the Guide is not visible. Waiting on transitions is safer than counting frames. After that comes ToMenu, which drives the flow with bounded Until waits. It handles the title asking for Start a second time by checking Press_Start, and it waits for DataLoaded, no pending SaveGameRequested, and Title_Bright at zero. Last is Choose, which presses down until the menu selection matches and then presses A. It relies on the menu wrapping and assumes the item exists, or it would loop forever.

The tests should confirm four things. Reaching the menu prints the sign-in message, sets the player name and writes the save file. Back on the title exits the game. The selection wraps from 0 up to 6. And choosing the paid modes in a trial leaves the state at Title and shows the "NOT AVAILABLE IN TRIAL MODE" message.